Zone-based forms cannot be processed at all. Any job that uses a zone locator fails at once, because zone recognition is not implemented and simply throws. Each document should have its defined zones read and come back with one result per field. Text zones give their text. Check boxes give the configured yes or no value. Barcode zones give their codes. Box-only zones give the box. Group fields give their members joined by the separator. Scans are often shifted on the page, so the registration marks must be used to correct for that. Otherwise the zones miss their content.

Today `PerformZoneRecog` throws `NotImplementedException` with "Zone recognition is not joined yet", and the class summary admits the same. The building blocks already exist. `PageCount`, `LoadPage` and `ProcessPagesGenerator.GenerateProcessPages` select and decode pages. `ReadPage` crops a percent region, converts it to Gray8 and hands it to a reader. `ReadWords` runs tesseract and `ReadBarcodes` runs ZXing. `Recognize` wires these together for one region per file. What is missing is the zone-form flow: many zones per page, one result list and one offset per document, and several kinds of zones.

I won't route each zone through `Recognize`. That would reload and re-render the pages for every field. Instead I load the selected pages of a document once and dispose them in a `finally`. Then I call `ReadPage` for each zone through a small helper that turns the field's percent region, moved by a pixel offset, into a `Region`. The helper also tags the words with the field name as their type. Before reading, every field, registration fields included, gets a new empty result list. That keeps `Results[^1]` tied to the current document and keeps indices aligned with `docs`.

Registration comes first. For each registration field I OCR its zone in the profile's language and take the first line whose text matches `Pattern`. To find the word where the match starts, I walk the words, adding each length plus one until I pass `match.Index`. This assumes the line text is the words joined by single spaces, which I'll keep in mind. The word's page-fraction position minus `PositionX`/`PositionY` over 100, times the image size, gives a pixel offset. The mean over all found marks shifts every other zone. If no mark is found, the shift is zero rather than a failure. I prefer one mean shift over per-zone searching because scanners shift the whole page.

Each field kind needs its own reader, so a selector picks one. Text zones use the OCR-zone profile unless it is default, otherwise the ICR profile. Reading the language through `as OcrSettings` works only if those profile classes derive from `OcrSettings`, so the settings classes change alongside this. An OMR zone counts pixels below 128 in the grey crop and compares their percentage against `FillTreshold`, returning `ReturnValueTrue` or `ReturnValueFalse` as one word covering the zone. Barcode zones reuse `ReadBarcodes`, and anything else yields a textless box. A text field with no results falls back to `DefaultValue`. Group fields are skipped in the main loop and filled afterwards. They take their members' non-empty values, joined by `ConcatSeparator`, with the lowest confidence and the combined words. A group that lists itself is excluded. The cleanup profile and the export quality carry no settings here, which I'll say in the doc comment.

A shifted zone can now run past the page edge. So in `ReadPage` I intersect the rounded crop rectangle with the image bounds before `ExtractSubset`, instead of handing it an out-of-range rectangle. Cancellation is checked per page and zone through `ct`, and progress is reported per document.

Tests should use drawn forms on a sample project. A batch of two forms should give each document its own name, date, check box, code and group values, even when the second scan is moved by 30 by 18 pixels. Box-only fields should give a single textless word with exact page-fraction coordinates, and an empty code zone should come back empty. Validation of the project should report no errors when the profiles are present, and fields whose profile is missing should be reported.